When the call-in accounts fetch fails during pull-to-refresh, the spinner keeps spinning and the list has already been wiped. A failed refresh should stop the indicator and leave the previously loaded accounts on screen. Overlapping refreshes should not produce duplicate entries.

Right now Refresh sets IsRefreshing to true, clears CallInAccounts straight away, awaits GetCallInAccountsAsync, and only then resets the flag. If the await throws, IsRefreshing is never set back, so the indicator spins forever. The accounts are already gone by that point. Clearing before the await also lets two overlapping refreshes each clear and then both append, which can duplicate items. I'll wrap the body in try/finally so the flag is always reset, and move Clear to after the fetch returns. A null result still empties the list, but an exception leaves it alone. I'm not catching the exception here; it still reaches the caller.

The module-info view model has the same Refresh pattern, so it gets the same fix; the payments view model already clears after the fetch and only needs the try/finally. A test should load each list once and then make the service throw. It should check that RefreshCommand rethrows, that IsRefreshing is false, and that the list still holds its one item.